The shared dialog enums use all-caps member names like `MessageBoxButtons.OK` and `DatabaseType.MYSQL`. These break the project's PascalCase convention for enum members and read inconsistently next to the rest of the codebase. The members should follow PascalCase, and every caller should keep showing the same dialogs and behaving as it does today.

In this file import helper, two error paths call `exceptionHandler?.ShowMessageBox` with `MessageBoxButtonsEnum.MessageBoxButtons.OK`. The first fires when the file is not found and `showErrorMessageIfFileNotFound` is set. The second fires when a non-update import yields no object models. Once the enum member becomes `Ok`, these references stop compiling, so they have to follow. The renamed member keeps the same meaning and will probably keep its value, but that is worth confirming in the enum itself. The message text, caption, icon and early `return null` stay exactly as they are. I am renaming the members rather than adding aliases, since keeping both `OK` and `Ok` would leave the inconsistency in place.

The same rename touches the database support classes, including `DatabaseType.MYSQL` becoming `MySql`, and the Tableau reporting code. Any remaining uses elsewhere still need a search. I also need to check whether these enum names are ever persisted or parsed as strings, because a case change would break stored values. A build plus a test that the not-found and empty-import paths still show an OK-button dialog is enough.